The production-info property for the family cluster is misspelled as "FamiliyCluster". The misspelling spreads to every balance type that reports it and makes the model awkward to search and use. The property should be spelled correctly as FamilyCluster everywhere it is read or written.

In this balance's record output, the "Balance:FamilyCluster" translatable parameter takes its value from ProductionInfo.FamiliyCluster. If ProductionInfo is null, it falls back to "Balance:NotReadable". The translation key is already spelled correctly. Only the property name on the production-info type carries the typo. The same misspelled member is read by the Tigris, moisture analyzer and MarcoPolo balances, and it is written in the SICS balance when the XP0314 response is stored. I am renaming the property itself rather than adding a correctly named alias. An alias would leave two names for one value, and every usage is in code I control.

This is a pure rename. Nothing changes in behavior: the null check, the fallback key and the parameter key all stay as they are. The rename breaks compilation wherever the old name is still used, so the compiler finds every reader and writer in the solution. I still need to check for anything that binds to the name at runtime, such as serialization, reflection or data binding, because the compiler would not catch those. A test should confirm that the FamilyCluster parameter still carries the value read from XP0314, or "Balance:NotReadable" when ProductionInfo is null.